Posting a Card and UPI settlement produces the wrong ledger. The settled balance total should be credited to the chosen Card/UPI account and debited to the card account. Today the first entry uses the Card/UPI account on both sides, so the card account is never touched and the account check does not hold up. The charges entry is also keyed on the balance total, not on the charges. The settlement should post a correct credit and debit pair between the two accounts and pass the financial-accounts validation, with a test to keep it that way.

In the Card and UPI settlement design, the first FTransLedgerData takes PDCAccount as AccountId and FCols.CardAndUPIAcc as ContraAccountId. It is keyed on PendingBalance and credits CSBalanceTotal under LedgerTabIds.CashSettlement. Its comment speaks of a PDC account against a card or UPI account. In this screen, though, PDCAccount is probably the column behind the Card/UPI A/C selector, so the pair comes out as Card/UPI against Card/UPI, and the Card A/C picked in the header never appears. The contra side should be CYRARELColNames.CardAccId. I am keeping AccountId as PDCAccount rather than switching it to the FCols column, because that column already carries the chosen Card/UPI account. I will fix the comment to say this plainly. The second entry, for charges, uses CSBalanceTotal as its Key. That looks like a copy slip: it should key on Charges, so the row follows the charges value and not the balance total.

For the test I want a real screen built from CYRARELCardAndUPISettlementDesgin's Functionality. Its header fills the Card/UPI account column with id 3, the card account with id 4, and pending balance and balance total with 100 each. The query from LedgerQueryPreparation for transaction 7 should start with the PRY row (3 against 4, credit 100) followed by the REV row (4 against 3, debit 100), both tagged CashSettlement. I use StartsWith because no charges are set, so whatever the charges entry produces should not affect the assertion. The test also asserts that FinancialAccountsValidation returns true, because the account check is part of what goes wrong today.

Both this test class and the ShowRoom one define a private Master helper. The new test also uses Row and Amount, so the helpers probably belong in one shared place. I will drop the private copies and still need to check that the shared Master builds the same Combo CommonMstData tuple, so the existing sales-invoice tests keep compiling and passing.